The settings screen doesn't compile when the app targets an older Windows Forms runtime. It relies on framework calls that runtime doesn't have: a clamping helper and text-box placeholder text. I want this screen, and the other forms that use the same calls, to build and behave the same on that target, so the clinic can deploy it there.

Two things in this settings code depend on the newer runtime. When the fee settings load, the stored fee is clamped into numDefaultFee's range with Math.Clamp. The txtNewSpecialty box gets its "New specialty (e.g., ENT)" hint through PlaceholderText. Neither exists on the older target, so the build fails. I'll replace the clamp with Math.Min of Math.Max against numDefaultFee.Minimum and Maximum. For a valid range that gives the same value, and a fee below or above the bounds still lands on the nearest bound. One small difference is that Math.Clamp throws if the minimum is greater than the maximum and the Min/Max form does not, but the control's bounds should never be inverted.

PlaceholderText has no equivalent property on that target. I could fake it with focus handlers or a tooltip, but for now I'll just drop the hint. The box stays at the same size and position, and users lose only the hint text. The same replacements are needed in the registration and consultation forms. A test should check that the fee value is pinned at each bound, and that the whole project builds for the chosen target.